Two problems in the consumer host class. First, when Start fails, the failure is logged only as a bare debug line with no exception details, and the error is then swallowed. The caller believes the consumer started when it did not. Second, the periodic health check that rebuilds a dead consumer runs without taking the same operation lock that Start and Stop use. It can race with them, and it can even bring the consumer back up after Stop. Start failures should reach the caller with full detail, and the health check should respect the started/stopped state.

Today Start calls StartConsumer inside a try. On any exception it writes DebugLog("Error in Start,Rool Back"), calls Stop inside an empty catch, and falls through to the finally that releases the mutex. The exception object is discarded, so nothing records why startup failed, and the method returns normally. A caller has no way to tell a failed start from a good one. I want to capture the exception and log it with ExceptionLog, keeping the existing message text. After the rollback I rethrow with a plain throw so the original stack trace survives. The finally still runs, so the mutex is still released on this path.

The rebuild method checks RabbitMQFactory.EventingBasicConsumer for null, not running, a null Model, or a closed Model. If any of these holds, it shuts down and restarts the consumer, with no coordination at all. Start and Stop take the operation right, so a check that fires mid-Stop can tear down or recreate the consumer underneath them. It also never consults _isStarted, so after a deliberate Stop the health check sees a missing consumer and starts one again. That is the real bug.

The fix wraps the whole body in GetOperationRight with ReleaseOperationRight in a finally, and returns early when _isStarted is false. The early return sits inside the try, so the right is still released. I keep the separate shutdown and start attempts, each with its own catch, so a failed shutdown still allows a fresh connection. The outer catch stays as the last guard. That matters if GetOperationRight itself throws, since in that case no right is held and none is released.

I need to check that the mutex behind GetOperationRight is not re-entrant in a way that would deadlock. Stop is called from inside Start's catch while Start probably still holds the right, so that existing pattern deserves a look too. Callers of Start also need a look, because it can now throw. Tests should cover three things: Start with a failing StartConsumer rethrows, and a later Start can still acquire the lock; the health check after Stop does not restart the consumer; and the health check and Stop running concurrently do not interleave.